The extension method that maps a file extension to a FileTypeFlag has its string parameter named getExtension. That name reads like a method rather than a value, and it makes call sites with named arguments and the method's documentation confusing. The parameter should get a plain noun name, with behaviour left exactly as it is.

GetFileTypeFromExtension takes its input as a `this string getExtension`. It searches SupportedFileTypes for the first entry whose DefaultExtension equals that string under OrdinalIgnoreCase, so ".PVR" and ".pvr" both give PVR. It returns the entry's FileTypeFlag, or FileTypeFlag.Other when nothing matches. The only problem is the name: "getExtension" suggests a delegate or accessor, not the extension text itself. I am renaming it to `extension` and updating its single use in the comparison lambda. The comparison, the fallback to Other, and the null check stay as they are. This fits the similar naming cleanups going on nearby, such as `binnedData` becoming `fileHeader` and `TEnum` becoming `TKey`.

Renaming the parameter breaks source compatibility only for callers that pass it by name, as in `getExtension:`. I still need to search the solution for such calls. Normal extension-method calls are unaffected. A test should check that mixed-case matches still work and that an unknown extension still gives Other.